The quest test in Game.Tests still looks up the quests manager through the generic service locator (Manager.Get<QuestsManager>()). Gameplay code now reaches quests through the Play entry point. The test should get its QuestsManager the same way, so it exercises the same instance the game uses and stops relying on the locator.

Right now the destroy-elements test registers hydrant and bench prefabs, each with a HitController. It then fetches the quests manager with Manager.Get<QuestsManager>() and sets a DestroyElementsQuest for two hydrants within 10 seconds. The lookup goes through Common.Managers, and that is the file's only use of that namespace. The access point for gameplay is probably Play.quests now. If the locator and Play end up holding different instances, or the locator no longer registers QuestsManager, the test would set the quest on an object the spawned elements never report to.

I'll switch the lookup to Play.quests and drop the now-unused Common.Managers import, instead of keeping the locator call or registering the manager by hand. That way the test goes through the same path as the code under test. I still need to check that Play.quests is set up by the time this runs in the test fixture, since a null there would fail before the quest is set. The assertions stay the same. The test should still confirm that destroying the two hydrant spawns completes the quest, and that the bench does not count toward it.